In the main menu script, the field holding the split image URL list is called `aa`, which tells a reader nothing. The method that fills it also carries a leftover local copy and an empty loop. Give the field a descriptive name and strip the dead code so the image rotation logic is easier to follow. Behaviour must not change.

Right now `QieGe` copies its argument into a local `s`, splits it on '|' into the field `aa`, and then runs a `foreach` over `aa` with an empty body. The `TuPian` coroutine indexes `aa` with `loadingbar.i % aa.Length` to load a texture through `WWW` into the `RawImage`. It resets `loadingbar.i` to 0 once it equals `aa.Length`. The caller prints the length and the first one or two entries. The name `aa` is the only hint about what the array holds, and the empty loop and extra local are noise. I am renaming the field to `imageUrls` and reducing `QieGe` to a single split assignment, the same kind of naming cleanup as the counter rename in StoreControl.

This is a pure rename, so each use of `aa` in `TuPian` and in the printing code has to change together. That covers the modulo index, the reset comparison, the length print and the `[0]`/`[1]` prints. The field is a private `string[]`, so outside code probably doesn't touch it, but I'll search to make sure. A test should check that splitting "a|b|c" gives three URLs in order and that the wraparound indexing stays the same.